The service's logging setup keeps every log event in an in-memory appender forever. In a long-running Windows service, memory use grows without limit. The in-memory log should hold at most a thousand events and always keep the newest ones.

Today both setup methods in the service logger attach a plain log4net MemoryAppender to the root. A file appender is also attached there, and I probably still need to check how its size limit is set. The MemoryAppender simply appends to its internal list, and nothing ever trims it. The file is kept bounded, but the in-memory copy grows for as long as the service runs. I want a MemoryAppender subclass that overrides Append, clears the list once it reaches a cap of 1000, and then appends as usual. That mirrors the file being cut at its limit. A true ring buffer would keep more history, but clearing is simpler and matches the file behaviour. Callers still see a MemoryAppender, so GetEvents keeps working and both setup paths only need to construct the new type.

The test should call Setup and find the single MemoryAppender on the root. It should then log 1001 debug events, numbered 0 through 1000. After that it should assert that the held count is between 1 and 1000 and that the last event's message is "event 1000". That proves the bound holds and the newest event survives the clear.